Calling ToString on a WakeupDef whose Trigger collection is null throws a NullReferenceException instead of producing a description. It should return the normal formatted string in that case, with the triggers part simply empty, so that logging or debugging a wakeup without triggers does not crash.

The ToString override builds a StringBuilder by iterating over Trigger and appending each TriggerDef, then passes the result into a large string.Format as the Triggers={9} value. When a wakeup has no triggers, Trigger is probably left null, for example after deserializing a response that omits the element. A foreach over a null reference throws, so the whole ToString call fails. That hurts most in logging and diagnostic paths, which should never throw.

The fix I'm going for is a null check around the loop. When Trigger is null the builder stays empty and the format string still receives an empty value for the triggers slot. I'm not going to initialise Trigger to an empty collection elsewhere. That would change the object's data shape and could affect serialization, while this problem only lives in formatting. A test should pin down that ToString on an instance with a null Trigger returns a string containing "Triggers=" and does not throw. A second test should confirm that a populated Trigger list still appends each element.